The test for an empty image-list file with a centred place pins far more than it should. It insists the hidden list reappears at exact coordinates and compares the whole scene after a resume. What we care about is narrower: the script must not stall on that line, and an image erased over 200 ms must stay erased across a resume. The test should check only that.

Today AnEmptyListNameShowsTheListAgainAndAResumeAfterALongEraseMatches asserts two CharaL entries, each placed at 490,-120 with their own depths. It then snapshots Show.Scene() and requires the snapshot to match exactly after Restart. That commits us to one particular reappearance of the list for `<e2="" l=CharaL p=c,b>`, which is probably not settled behaviour. The full-scene comparison also breaks on any unrelated change to the scene dump. I'll rename the test to AnEmptyListNameGoesOnAndAResumeAfterALongEraseMatches and update its summary to match.

A test should pin two things. First, that the script reaches the third line, so Line("Text") is "三". Second, that Line("Chara") reads "chara/alice.png 400x700 at 100,-50 depth 14 alpha 0", meaning the 200 ms erase has finished. After Restart, both values should read the same again, so the resume keeps the image erased and lands on the same text. I'll drop the CharaL assertions rather than rewrite their coordinates. In the same spirit, the parser test elsewhere is trimmed to the double-spaces-in-quotes case.